After three cash videos have been watched and the cash video is marked used up, the end-of-ride offers still need to behave properly: free cash should no longer be offered, while free bullet time stays available. Separately, the More Games button should run whatever action is handed to it through SetupMoreGames, rather than ignoring it.

The offer tests already check that finishing a ride counts cash videos, with NumberOfVideoCashCounter reaching 3. They also check that an unavailable video hides both offers, and that the More Games button appears after a wait. Two cases are uncovered. The first is the exhausted state, where NumberOfCashWatched is 3 and videoCashConsumed is true. That state should probably suppress only the "FREE CASH" offer and keep "FREE BULLET TIME". The second is whether the button's tap actually calls the callback passed in through MoreGamesFunkyButton.SetupMoreGames. Both gaps likely hide wrong behaviour, and the production side still needs a look.

I'll put the exhausted case before the existing "checking for a video" case. That keeps the prefs tidy, because that later case restarts with its own flag. I'll set the prefs, restart, ride, and assert that free cash is absent while bullet time is present. For More Games, I'll hand over a lambda that sets a flag, wait 3 seconds so the button is live, tap it, and assert the flag is set. This checks the real tap path, not just that the button is visible.